The WPF device-settings sample builds four video profiles that offer H.264, HEVC and MJPEG as available stream formats. The shared StreamFormat enumeration now names its members consistently across the projects, and there the H.265 codec is called H265, with no HEVC member. Because the sample still refers to the old name, it no longer compiles. It should build again and keep offering the same three codec choices in the same order. Otherwise the sample designer data for the settings view cannot be shown or run.

Each of the four sample profiles, p1 through p4, sets AvailableStreamFormats to a fresh list of StreamFormat.H264, StreamFormat.HEVC and StreamFormat.MJPEG. Each then picks a VideoFormat from that list, which is H264 for p1 and p3 and MJPEG for p2 and p4. Only the HEVC entry is a problem. Across the codebase the enumeration is being brought to one naming scheme. The AVI stream code now maps its H.265 FourCC to StreamFormat.H265, the new Video helper switches on StreamFormat.H265, and the RTSP client compares against H264, H265 and MJPEG instead of the older VIDEO_H264, VIDEO_H265 and MJPEG_STREAM names. HEVC is probably not kept, so this file breaks the build.

One option is to keep HEVC as an alias in the enumeration, which would leave this file alone. I don't want that. Two names for one codec would show up as duplicate entries anywhere the enum is listed or turned into text. A settings combo box bound to these values could show both names, and the point of the rename is a single name per codec. So I swap HEVC for H265 in each of the four lists and change nothing else.

The H264 and MJPEG entries already match the new names, because the other files use StreamFormat.H264 and StreamFormat.MJPEG. The selected VideoFormat values stay as they are, and so do the resolutions, frame rates and comments about the frame-rate limit. None of those refers to the renamed member. The order of the list stays H264, then the H.265 entry, then MJPEG, so the index-based selection in the view behaves as before.

If the view or a converter displays the enum name, the label will now read H265 rather than HEVC. That is a visible change in the sample, but it is the intended one. If there is a resource lookup keyed on the old name, it still needs a look. I also want to search the rest of the WPF project and any XAML for remaining HEVC, Undefined, G711U, MPEG3 or similar old names. A XAML reference such as x:Static to an old member only fails when the XAML is compiled or loaded, so it is easy to miss.

For verification, the WPF project must compile against the renamed enumeration. A simple check is to construct the sample profiles and assert that each AvailableStreamFormats equals H264, H265 and MJPEG in that order. The check should also assert that each VideoFormat is still a member of its list, and that p2's frame rate of 60 still sits above its maximum of 30, as the sample intends.